The serializer formats are named after encodings (Binary, Xml, XmlFile, Json, Text, TextOptimized, ObjectModel, DynamicRuntimeBinary, BinaryContentManager). Those names say nothing about who consumes the output, and entities test them inconsistently. I want gauge information, and the other entities, to choose their work by audience instead: the configuration tool, large devices and small devices. Each audience should then get the same data it gets today, such as flat primitives and unit-of-measure conversion data.

Right now, before base serialization writes PrimitiveData, this entity calls GeneratePrimitives only when the format is DynamicRuntimeBinary. It calls GenerateUOMConversionData for ObjectModel or DynamicRuntimeBinary. In SerializationCompleted it drops PrimitiveData for those same two formats. Separately, the font group lookup builds an EntityDataSerializer with SerializerFormats.Binary just to read the property value. Other entities are moving to ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat, so these checks have to move too, or they stop matching anything.

My mapping is as follows. DynamicRuntimeBinary becomes SmallDeviceFormat, so primitives are still generated only for the small-device pass. ObjectModel becomes LargeDeviceFormat, so UOM data is produced and PrimitiveData is cleared for either device format. Binary becomes ConfigToolFormat | LargeDeviceFormat, which matches how PageView now declares its former Binary properties. The comparisons stay exact equality and do not become flag tests. A combined format like ConfigToolFormat | LargeDeviceFormat therefore will not trigger the LargeDeviceFormat branch. That matches the current behaviour, where Binary never reached it, and I'd rather not widen behaviour during a rename. The comment about DynamicRuntimeBinary above the primitive branch also deserves a look, because it still names the old format. A test should pin down several things. SmallDeviceFormat yields both primitives and UOM data. LargeDeviceFormat yields UOM data but no primitives. ConfigToolFormat yields neither. PrimitiveData is null after completion for both device formats. The font group lookup still resolves the packaged FontGroup by its guid.